The video screen polls for a new frame every 100 ms. It keeps firing new requests while earlier ones are still running, so requests pile up and frames can arrive out of order. The polling also keeps going after the activity is closed. Only one frame fetch should run at a time, and polling should stop when the screen goes away.

Right now UpdateTimer creates a local System.Timers.Timer with a 100 ms interval. Each Elapsed tick posts an async lambda to the UI thread that awaits Service.GetVideo(), decodes the bytes with BitmapFactory and sets the bitmap on image. Nothing stops a new tick from starting another fetch while the previous await is still pending. Slow responses therefore stack up, and a late one can overwrite a newer frame. The timer is also a local variable, so nothing ever stops or disposes it, and it keeps calling RunOnUiThread after the activity is gone.

I'll make the timer a field and dispose it in OnDestroy. I'll add an inCaricamento flag that the callback checks and sets before the await and clears after setting the bitmap. All of this runs on the UI thread, so a plain bool is enough and I don't need a lock. I could stop and restart the timer around each fetch instead, but that spreads timer control across the callback, so I prefer the guard.

One edge case: if GetVideo throws, the flag never resets and updates stop for good. A try/finally probably belongs there. Also, a tick already posted before OnDestroy can still touch image after the timer is disposed. A test should check that overlapping ticks produce only one request at a time.